The test that checks passwords are stored salted creates its second user by starting RegisterActivity and filling in the form through the UI. That makes a storage-level check depend on the screen's behaviour. The second user should be created directly, so the test only exercises the salting it is meant to check.

Right now the salting assertion in this test registers a second account, name + "2" with password "secret", by starting RegisterActivity. It types into usernameRegister, passwordRegister and passwordRegisterRe, then taps buttonRegisterUser. Afterwards it reads the AIRSOFT_DATA file and expects two distinct stored hashes among users whose Username starts with name. Only the two accounts have to exist for that. Going through the activity mixes in things this assertion does not care about, such as the repeated-password field and whatever the button handler does. If any of that changes or misbehaves, the salting check fails or becomes flaky for an unrelated reason.

I'll await AirsoftManager.PostUser(name + "2", "secret") directly instead, since the first user already sits behind AirsoftManager calls like CheckUser. Awaiting it also means the write has probably finished before the file is read, which the UI tap may not promise. I should confirm PostUser does the same hashing as registration. The assertion itself stays as it is: exactly two distinct stored passwords for the prefix, and neither of them is the plain "secret" that was sent.